The stock adjustment screens have no automated coverage in the inventory tests. Two things need pinning down. First, a debit adjustment should take quantity off a product's stock balance, a credit should add it back, and each save should leave a row in StockAdjustments. Second, the adjustment search screen should find an adjustment by product name, show the debit quantity total, and soft-delete the chosen row once the user confirms. These screens change stock balances directly, so a quiet regression here would corrupt inventory figures. Tests driving both forms end to end are wanted.

The test class already drives real forms through helpers. NewName makes a unique product name and AddProduct inserts a product and returns its id. The Dialogs helper answers message boxes automatically with a canned reply and records what was shown in dlg.Shown. Scalar runs parameterised SQL, WaitFor polls a condition, and Shut closes a form. The assertions expect a fresh product to end at 7 after a debit of 3, which implies AddProduct probably starts it with 10 units. I should confirm that before relying on it. BillingData.GetItemStockBalance is the balance I will assert against.

For the adjustment form, I show StockAdjustmentForm over program.Dashboard and pick the debit radio button. I fill in the item name, quantity and amount, then press SaveNewButton and expect the balance to drop to 7. Then I switch to credit with quantity 5, press SaveButton, and expect 12. Using both buttons covers both save paths. Counting rows in StockAdjustments for the product ids both saves. Dialogs("Yes") covers any confirmation prompt.

For the search form I seed one DEBIT row straight into StockAdjustments with Deleted set to 0. That keeps the test independent of the entry form, and seeding is less brittle than building the row through the UI. The search form probably loads its grid in the background, so I wait for LoadGridWorker to finish before searching. I then wait until AdjustmentsGrid is visible and holds exactly one row, because a unique product name should match only the seeded adjustment. I check DebitQtyLabel reads "Debit Qty. : 2". I set CurrentCell on the first row before clicking DeleteItem, because the delete acts on the current cell. The assertion is that Deleted becomes true, which means a soft delete rather than removing the row. I pass dlg.Shown as the failure message so an unexpected prompt is visible if the delete doesn't happen.